When the property panel reuses its stale mass cache, it can show the mass of a component other than the current one: select one component, refresh, then select a different component and update, and the panel shows the first component's mass. Each component should show only its own mass, or nothing. Special properties a document does not have at all, such as mass or BOM structure on a drawing, should be hidden instead of appearing as empty rows.

Today, when `useStaleMassCache` is true, the mass case in the special-property reader returns `m_cachedMassDisplay` without checking which target filled it. So after a switch to another component, the cached value from the previous one is shown. There is already an `m_cachedMassTargetKey`. I'll compare it ordinally against `m_loadedTarget?.TargetKey` and return `string.Empty` when they differ. I'm not reading the mass fresh in that case because avoiding the expensive read is the reason the stale path exists. The non-stale path and the unsupported-document case stay as they are. The configuration path should probably also recompute the cache when unit or precision changes, so a cached display matches the current format.

For hiding, `ShouldDisplayConfiguredProperty` only checks hide rules. Before those rules I'll call `TryReadSpecialPropertyValue` with the stale flag true, so no mass is computed just to decide visibility. If it reports `exists` false, the row is hidden. A test should pin down that a component with no matching cache shows an empty mass rather than another component's mass.